In the vendor settlement entity's persister, the local flag that records whether the publisher scope was entered has a misleading name. In doMapEntityToDataSource it is called XppPublisherEnabled. That reads as if it were a setting for whether the publisher is enabled, when it only records whether the enter call succeeded and so whether the finally block must leave the scope. The sibling persister methods use a different, equally unclear name. I want one accurate name used the same way everywhere, so readers can see the enter/leave pairing at a glance.

Right now doMapEntityToDataSource sets a local bool, XppPublisherEnabled, to false. Inside the try it assigns it the result of ManagedSessionState.EnterPublisherScope("class:__Persister__.doMapEntityToDataSource", 90, "Example Publisher"). In the finally, after WriteEventXppMethodExit, it calls LeavePublisherScope with the same arguments, but only if the flag is true. The logic is fine, but the name suggests a setting for the publisher. What the flag really holds is whether this call opened a scope that must be closed. In doMapDataSourceToEntity and doFindDataSource the same flag is called _scopeCurrentMethodAsCalleeInPerfView, which is unclear in a different way.

I'll rename the flag to scopeEntered in all three methods. That way the same idiom reads the same wherever it appears, and the name says what the finally block checks. I'm not changing the control flow. I considered having the finally re-query publisher state instead of keeping a flag. I rejected that because the comments say the leave must match the enter exactly, and only the returned value captures whether this particular call entered. The flag must still start as false before the try. Then an exception thrown before or inside the enter call leaves it false, and the finally skips the leave.

This is a pure rename, so behaviour should not change. A test should still pin the pairing down. When the enter reports true, exactly one leave with the identical scope name, 90 and publisher string happens, even if a mapping step throws. When the enter reports false, no leave happens. I'll also look over the rest of the persister for any remaining uses of the old names.